The subscription comparison page's table styles (the table, its columns, feature names, headers and check marks) no longer compile against the current styling API. Neighbouring pages hit similar breakages from API moves, such as translation helpers and theme helpers. These views need to build again and keep exactly the same look: colours, padding, sizes, margins and the check icon.

Each nested class in SubscriptionComparison sets its style in an expression-bodied constructor by calling fluent methods with no receiver, for example BackgroundColor(...).Padding(10) in Table and Size(24).Padding(3).Of("check") in CheckMark. That only resolves if those are instance members of the view. The styling calls now probably live as extension methods on the view type. C# never binds an extension method through an implicit this, so every one of these constructors fails to compile. The cheapest fix that keeps behaviour identical is to give each chain an explicit this receiver. I rule out rewriting the calls as Style property assignments because it changes more code than the compile error requires. Other files need the same receiver, such as the Selected setter and the constructor in Choice, and the Background call in LinkedInFollowPopup. They also need their own API renames, such as UiLanguage becoming UITranslations, WhetherTheme moving onto UIContext, and Launch calls moving to VM.Pages.

I need to keep each chain's order and arguments unchanged, including the OrIfDark fallback and its file and line arguments in Column. Header still relies on the FeatureName base constructor running first, so its Xs().Width(Content) keeps overriding the inherited size. The main check is that the project builds. Beyond that, the comparison table should look unchanged in both light and dark themes.